When several push notifications arrive within a short time, only the last one ends up being shown. Each incoming message schedules its handling after a short delay so that Radium can catch up. A later message throws away the pending work of an earlier one, so earlier instant messages, group messages or friend requests are silently dropped. Every received notification should be processed after the delay, independently of the others. Notifications should still be handled one at a time so their display does not interleave. Losing messages under bursty traffic is a visible reliability problem for users.

Right now `GcmService` keeps a single `messageTimer` field. In `OnMessage`, before scheduling, it disposes any existing timer and replaces it with a new one that fires once after 150 ms. The callback parses the "type" extra, fetches notifications through `GcmNotificationHelper.GetNotifications`, and dispatches to the right `Launch...Notification` method. The delay exists because pushes usually arrive before Radium connects. The side effect is that two pushes inside the 150 ms window make the second one dispose the first timer before it fires. The first payload is never processed. That is the drop users see.

I don't want a single-timer debounce here, because every payload carries its own extras and needs its own handling. So each message gets its own timer. The catch is that a `System.Threading.Timer` with no live reference can be garbage collected before it fires. A local variable alone isn't enough. I'll keep a `pendingTimers` list on the service that holds each timer until its callback runs, and the callback removes and disposes its own timer. The list is touched from the binder thread in `OnMessage` and from thread-pool callbacks, so every access goes under `lock (pendingTimers)`.

There's an ordering subtlety. The callback refers to `timer`, which must already be assigned and in the list before the callback can run. If I created the timer with a 150 ms due time and then added it, a stalled thread could in theory let the callback fire before the add happens. It would then find nothing to remove, and the timer would be added afterward and never cleaned up. To avoid that, I create the timer with `Timeout.Infinite` for both due time and period, add it to the list, and only then call `Change(150, Timeout.Infinite)` to arm it. Declaring `timer` as null first and then assigning it lets the lambda capture the variable.

Now that several callbacks can run at once on pool threads, I also want them serialized. Each one calls `GetNotifications` and builds Android notifications, and running those in parallel could interleave or race on shared notification state. I'll wrap the parse-and-dispatch body in a lock on a static `notificationLock`. Making it static covers the case where more than one service instance exists. The body itself stays the same. A malformed "type" is still only logged with a warning, and `type` then defaults to zero and falls through the switch. `IncomingCall` stays unsupported.

The callback disposes the timer it belongs to from inside its own callback. That is allowed for a one-shot timer whose period is `Infinite`. If the service is destroyed with timers still pending, the list keeps them alive until they fire, which is acceptable given the short delay. It is probably worth checking whether the service has an `OnDestroy` that should clear or dispose them. I'll also check whether anything else referenced `messageTimer`, since that field is going away.

A test should send two or more messages back-to-back, inside the 150 ms window, and assert that each one triggers its own launch call with its own extras. It should also confirm that the handlers never run at the same time, and that `pendingTimers` is empty once they have all fired.